Several model source files, including the one that defines AbstractObject, import namespaces they no longer use. This unused-import clutter hides the real dependencies of each file and raises warnings. The imports in these files should be cleaned up so each file lists only what it actually needs, with no change in behavior.

In the file that defines AbstractObject, two imports look unused: ServiceStudio.Model.Browsing and BridaNia.ClientCompiler.CrossPlatform. The class implements many interfaces, but all of them come either through the other imports or through fully qualified names such as BridaNia.Model.IObject and ServiceStudio.DragDrop.IDropTarget. That qualification makes it easy to leave stale imports behind. Dropping these two should not change how the file compiles. I will still confirm that no extension method or type in the rest of this partial class file resolves through either namespace, because a using that looks unused can still be what brings an extension method into scope.

The same cleanup applies to related model files. Some of them also gain the partial modifier on generated classes such as Kind, UserAction and WebPreparation, probably so other files can extend them. I am not moving code around, only trimming imports and adding partial modifiers. A full build that succeeds with no new errors is the real test. The main risk is ambiguity or extension-method lookup across partial files, so I should compile the whole project, not just single files.